The multitouch device page keeps reading touch points after the user navigates away from it. The per-frame work continues in the background for the rest of the app's life. Touch reading should stop when the page is left and resume when it is opened again, so that no work is wasted off-screen.

Today the multitouch view model subscribes CompositionTarget_Rendering to CompositionTarget.Rendering inside the method that builds the four touch-point Info items. The subscription happens once, when the collection is created, and nothing ever removes it. The handler therefore runs on every frame whether or not the multitouch page is visible. The device page only assigns Infos as its DataContext when the query type is "multitouch". It has no hook on leaving. I'll move the subscription into a public Start, add a matching Stop, call Start from OnNavigatedTo in the multitouch branch, and add an OnNavigatedFrom override that calls Stop for the same type. I'm choosing this over tying the subscription to the collection's lifetime because the view model lives on in VMLocator, so only navigation marks when the page is really showing. Since Start and Stop pair up per visit, a revisit shouldn't double-subscribe.

The test should open item 8 and keep a reference to Infos, then go back. It should set the touch setting to "100,200" and pump. It should assert that infos[0].Content stays " ", then reopen the page and expect "X：100\nY：200". The touch setting gets reset in a finally block. The earlier test also needs a Back so it doesn't leave the page subscribed.